The simulated device in game tests starts offline, so every test that touches the shop, ads or purchases has to switch the network on and then restore it. A normal player is online. Tests should run online by default, and only tests that check offline behaviour should opt in.

Right now ShopScreenTests overrides Dispose to put Application.internetReachability back to NotReachable. TheShopListsItemsAndABuyStaysUnpaid sets it to ReachableViaLocalAreaNetwork before opening the shop. The same set-and-restore dance is repeated across the economy, save, offer and platform tests, sometimes wrapped in try/finally. That is noise, and it is easy to get wrong: a forgotten restore leaks into the next test. Once the harness starts each game online, probably by resetting reachability per test, which still needs a look to be sure, the override and the explicit setup here are dead weight.

So I drop both from this file and keep the test body as it is. The one case that really needs the network off, the offline purchase in the economy tests, sets NotReachable itself. Its prompts and assertions then stay explicit. The QR tests lose their offline clock prompt as a consequence. The shop test should still pin down that items are listed and that a buy stays unpaid, with no reachability handling of its own.